In ToCaptureParameterVector, the local variable is named captureParameterBaseVector even though it is an ICaptureParameterVector, not a vector of base parameters. The misleading name makes the conversion harder to read. It should be renamed to match its type, with no change in behavior.

ToCaptureParameterVector builds a new ICaptureParameterVector and loops over the incoming ICaptureParameter items. Each item is cast to IProxyObjectHolder<ICaptureParameterProxy>, and its ProxyObject is added to the vector. Any item that is not a holder causes an SsiException with the message "Unknown ICaptureParameter subclass". The vector is then returned. The local is still called captureParameterBaseVector, which suggests a different, base-typed collection. That is probably left over from an older type name and now misleads the reader.

The fix is only a rename to captureParameterVector, applied at the declaration, the Add call and the return. The variable is local to the method, so no other code can refer to it and nothing else needs to change. Control flow, the cast, the exception and the return type stay the same, so there are no new edge cases. Existing tests of the conversion should keep passing without edits: a list of proxy holders in gives a vector with the same proxies out, and an unknown subclass still throws.